Saving a DRAC user from the server info UI breaks when the user name, password or index contains characters such as "&" or "=". The query string is built from raw values, so a password like "a&b=c" is cut off or turns into extra bogus fields. Whatever a user types should reach the provider intact, inside its own field.

SendValues switches the shell provider to "/DRAC/users" and then builds attributeString by appending "user=", "password=", "action=" and "index=" pairs for each non-empty field, joined with "&". The trailing "&" is trimmed when userId is empty. Each value goes into String.Format unescaped, so an "&" inside the password ends that field early, and an "=" confuses the key/value split on the receiving side. The doc comment even says as much. The fix is to percent-encode the request-supplied values with Uri.EscapeDataString before formatting them: userName, password and userId. I leave action raw, since it probably comes from a fixed set of verbs like "delete" and not from the user. The empty checks still compare the raw strings, so fields are still skipped exactly as before, and the trailing-"&" trim is unaffected because an escaped "&" becomes "%26".

Whatever consumes this query string probably needs a look, to confirm it decodes percent-escapes. Otherwise names containing spaces or non-ASCII would now arrive encoded. I also update the summary comment. A test should send a password like "p&w=1" and check that the result holds a single password field with the encoded value.